Pay status comparisons in this file use a separate local status enumeration (Closed, RTI, Open) instead of the shared pay status enum the rest of the project uses. The checks that clear NIE director brought-forward figures and move the director date should compare against the shared definition. That keeps the statuses consistent across modules.

Right now the code decides whether to clear BFNIEarnings and BFNIGrs by checking whether .PayStatus equals eCurrentInterimStatus.Closed or eCurrentInterimStatus.RTI. Further on, it pushes the director date when the last pay is eCurrentInterimStatus.Open and not yet flagged as Director. Other forms are being moved onto modEnums.qgPayStatus. If this file keeps its own enum, the same PayStatus field gets read against two definitions, and the values might not match. I map Closed to qgPayStatusClosed, RTI to qgPayStatusPaid, and Open to qgPayStatusOpen. The RTI-to-Paid mapping is the one that needs care. I should check that the underlying numeric values, and what they mean, line up with how pay records are stored.

I could redefine the values of the old enum instead. But using the shared enum directly removes the duplicate and matches the other callers. Tests should check three cases. A closed record and a paid record should each have their NIE brought-forward fields zeroed. An open, non-director last pay should still push the director date. Any other status should leave both untouched.